The line series class in the XY charting code no longer matches the names used by the rest of the charting library. It still calls helpers and reads mouse-state fields under names the shared base classes and the chart extension helpers no longer use, so it does not build next to the other chart objects. I want it brought in line with those shared members, so the library compiles. Constructing the series with axes, hit-testing in DIP or pixels, dragging after a small move, and change notification must all behave as they do now.

Right now this series class relies on a set of names that the rest of the charting code has moved away from. The constructor stores the two axes and then calls SetViewPortAndInitializeViewAgain(owner) before Construct(). The deserialization hook and several validity checks reach ChartExtensions through a global:: qualifier. The hit test converts DIP coordinates with UserInteractiveObject.ConvertDipToPixels. The drag code reads the press position from m_iMouseDownX and m_iMouseDownY, and the change notification goes through SeriesInvalidated. The other files being updated alongside this one point the same way. They call ChartExtensions.IsValid unqualified, convert with DipToPixels, and read the press point from m_iMouseXClick and m_iMouseYClick. So the base members probably carry those names now, and this file is one of the stragglers.

The fix is a mechanical rename at each call site, not a behaviour change. I map the constructor call to UpdateAxisIndexes(owner), since what the constructor needs after setting m_axisX and m_axisY is to sync the stored axis indexes with the chart. The global:: qualifier goes away and ChartExtensions is used plainly, as the event marker file now does. ConvertDipToPixels becomes DipToPixels. The press coordinates become m_iMouseXClick and m_iMouseYClick, and the notification becomes ExecPropertyChanged with the same arguments. I could add thin wrappers under the old names in the base class instead, but that would leave two spellings for one thing. The other files are clearly dropping the old spellings rather than keeping them alive.

The parts that must not drift are the arithmetic and the conditions around those names. The drag offset stays the line rectangle's Y minus the press Y, cast to int. A drag still starts only when m_bMouseMove is set and the state is Selecting. The event must be Moved, and the Manhattan distance from the press point to the current mouse position must be strictly greater than 5. In the notification path, eventFlags still gets 32768u OR'd in on the same branch before the call, with an empty string as the last argument. After loading, m_bNeedsUpdate is still set and m_title.m_color is rebuilt from m_title.m_colorUI. I also need to confirm that UpdateAxisIndexes really does the same job as the old call here. It should handle a null owner or a chart that is not yet valid the way the constructor expects. That still needs a look in the base class.

Beyond this file, other series and marker classes probably still use the old names and need the same treatment before the project builds. A search for ConvertDipToPixels, m_iMouseDownX, SeriesInvalidated and global::ChartExtensions across the project should turn up any that remain.

A test should pin down the behaviour that the renames touch. It should construct the series with an X and a Y axis and check that the axis indexes match. Hit testing should give the same result for a DIP point as for its pixel equivalent. A move of exactly 5 pixels Manhattan distance must not start a drag, and a move of 6 must. While dragging, the line should keep its offset from the cursor rather than jump to it. After deserialization, the title's render color should equal the conversion of its UI color.